The rank name displayer exposes its text-setting method as DisplayRankColor, even though it sets a rank name string. The team colour displayer likewise uses rank-colour naming for its image and setter. These misleading names should be corrected so each display method says what it shows.

In RankNameDisplayer the public method DisplayRankColor takes a string and writes it into m_RankText. Reset calls it with an empty string, and Refresh builds the localized rank step plus the division. Nothing about it deals with colour. The name was probably copied from a sibling displayer. TeamColorDisplayer has the same problem in the other direction: its Image field m_RankColor and its setter DisplayRankColor actually hold and apply the team's colour. I'll rename them to DisplayRankName, DisplayTeamColor and m_TeamColor. The behaviour stays exactly the same.

Both DisplayRankColor methods are public, so other scripts may call them. I still need to search the project for callers, including any UnityEvent bindings set up in scenes or prefabs that refer to the method by name. Those would break silently. m_TeamColor is private and not serialized, so renaming it shouldn't lose inspector data. There is no behaviour to test; the check is that the project compiles and that no serialized event references the old names.